The view models still use the old colour type, PelnoDor, for background, border and icon colours. The project is moving to its GNColor colour type, so the option grid item view model and the other view models that expose or store colours should use GNColor throughout. The goal is consistent types across the view models, with no change in how selection or background colours behave.

OptionGridItemViewModel keeps a selected and a normal background colour as PelnoDor fields. Its parameterless constructor passes PelnoDor.Empty for both. BackgroundColor returns one or the other depending on IsSelected. The logic is fine; the problem is only the type. Other view models, such as FrameBackground, CloudSettingViewModel and the WhatsNew and Nudging view models, also use PelnoDor for their colours, and the WhatsNew and EntryFlow view models set PelnoDor.Empty on IconViewModel.NormalColor. They also take values from SharedThemeManager themes. Those call sites are moving to GNColor together, so this class has to move too or the types will no longer match.

I'm doing a straight type swap rather than adding a conversion layer. A conversion layer would leave two colour types in play and invite implicit conversions. Empty has to keep its meaning here, because the doc comment promises that with both colours Empty, selection changes no background. That depends on GNColor.Empty existing and behaving the same way. SharedThemeManager theme colours and IconViewModel.NormalColor probably need to be GNColor too, which I still need to check. A test should confirm that BackgroundColor switches on IsSelected and that the default constructor yields Empty for both states.